Camera panning and rotation react to the wrong pointer input. Panning in the first pan mode reads the second input slot's movement, and in 3D mode it even mixes the two slots, so the camera drifts oddly. The right-mouse/two-finger pan only fires when the other input is moving and then follows that input's motion. Rotation around Z also follows the wrong slot. Each camera action should follow only the pointer or gesture it is configured for, in both 2D and 3D pan modes, so mouse and touch control feel predictable.

In H_camera, H_input exposes per-slot arrays, Moving and Frame_delta. The RMB/two-finger pan gate, Pan_By_RMB_or_TwoFingers, tests Moving[0] and then pans with Frame_delta[0]. That reads as slot 0 being the primary pointer and slot 1 the secondary one. The pan block just above, which I take to be the primary-pointer pan, reads Frame_delta[1] for X and Y in Pan_2D mode. In 3D mode it computes PaningX from [1].x and [1].y, and PaningZ from [1].x together with [0].y. So that path follows the other slot, and partly both at once. The Rot_Z update uses Frame_delta[0].x in both Invert_X_axis branches, which is probably also the wrong slot.

My fix is to make each block read one consistent slot. The first pan block uses Frame_delta[0] throughout, in 2D and both 3D terms. The RMB/two-finger block gates on Moving[1] and reads Frame_delta[1]. Rot_Z reads Frame_delta[1].x, with the Invert_X_axis sign handling unchanged. I would rather correct the indices at these call sites than renumber slots inside H_input, because other code may rely on H_input's layout. Still to check: the condition on the first pan block and the one gating the rotation block, to confirm they test the matching Moving index. I also need to check the 3D else-branch of the RMB pan, which likely has the same per-term mix-up.

A test should drive one slot at a time with a known delta. It should assert that only the configured action responds, that the 3D pan uses a single slot for both PaningX and PaningZ, and that Invert_X_axis still flips the sign of Rot_Z.